The empty module entry always reports a single empty entry type, whether or not it consumes hardpoints. Callers therefore cannot tell an empty entry that ends hardpoint processing from one that lets it continue. The entry's failing spawn should also go through the handle's start-failure path, so empty entries behave consistently with the rest of the module spawning flow.

Right now `GetEntryType` returns `ModuleEntryType.Empty` unconditionally, even though the entry carries `m_ConsumesHardpoints`. Anything that walks module lists and decides whether an entry terminates hardpoint consumption gets no signal from an empty entry. I want the type to follow the flag: `EmptyTerminating` when it consumes hardpoints, and `EmptyNonTerminating` otherwise. Putting the information in the entry type, instead of having callers read the flag separately, keeps the decision in one place. The single `Empty` value presumably gets split in the enum, and every switch or comparison on it will need a look so both new values are handled.

The async spawn for an empty entry should still fail immediately. I am switching it from `SynchronousError` to `StartFailure`, which is probably the failure constructor the rest of the spawning code uses, but that is worth confirming. A test should check that `GetEntryType` maps both flag values correctly and that the spawn handle reports failure.